Two loading paths in the asset bundle manager break once a bundle has been loaded before. A synchronous main-asset load of an asset whose bundle an async load still holds should use that bundle rather than fail. Loading an asset again after a load whose dependency turned out broken should end normally instead of throwing. Tests should cover both cases.

The synchronous main-asset load always calls AssetBundle.LoadFromFile on the bundle's sync path. If an async load already holds that bundle, the engine will not load a second copy, so the sync load gets no bundle. I'll check m_LoadedAssetBundles first and reuse the held AssetBundle, falling back to LoadFromFile only when nothing is loaded. That is better than unloading and reloading, which would break the async holder. The test loads "Fish" async, then sync-loads "Fins" as a TextAsset and checks its text. It pins fish's m_ReferencedCount at 1 and checks that destroying the manager's GameObject releases the asset within a few ticks.

The retry path fails in a different way. m_DownloadingErrors.Add and m_Dependencies.Add both throw when the key is already present. That happens on a second load after the first one hit an invalid dependency. Using indexer assignment replaces the stale entry.

While in the repair code I'll also dispose UnityWebRequests: the finished download once its bytes are copied, and the old repair request before it is replaced. The broken-bundle test should extend to unloading "Fish", loading it again and seeing the load finish.